When a room name matches several placed rooms, or none, the room script stops with a statement like "tell me which one." The pane does not treat that as a question, so the user gets no follow-up prompt. The message should end as a real question the pane can follow up, so the user can pick a room and the script runs again.

Today, when `room` is null, the script fills `details` with up to 30 sorted names. These are the matching rooms if more than one matched, or every room otherwise. It then returns success false with one of two messages. The "several rooms" message ends in a statement, "tell me which one." The "not found" message gives the user nothing to answer. From the comment I am writing and the matching schedule-field change, the pane asks for the parameter again and re-runs only when the message asks a question like "Which one ...?". A sentence that merely ends with a request is probably not picked up.

I keep both first clauses so they still say which case happened and that nothing was created. Then I add one shared question, "Which one of the rooms below should I use?", which fits both lists. A comment names roomName as the value being asked for again. The test with two rooms and roomName=Room should pin the full several-matches message, including the question.